When a team changes its lineup mid-game, for example swapping pitchers in the field, the other board reloads that team's lineup card and jumps back to the leadoff batter. The two boards then disagree about who bats next. Mid-game lineup changes should keep the team's place in the batting order, so both boards show the same batter. A new game should still start with the leadoff man.

LoadLineup rebuilds the card from the team grid. It trims card.Rows to 1, refills the nine batting slots, and zeroes the box-score columns. At the end it sets card.Row = 1 every time. That is correct before the first pitch. It is wrong when the opposing board reloads a card mid-game after SET LINEUP posts the team row: the current-batter cursor is thrown away, so that board's next batter is the leadoff man while the originating board continues from wherever the order stood. The fix is to read card.Row before rebuilding, then restore it when GameStarted is true and use 1 otherwise. The card keeps nine batting rows after the reload, so the saved row should probably still be valid. I won't try to work out the batter from the game log, because the saved row already is the place in the order.

The test should play until the visitors are in the field and their order is past row 1. The visitors then drop a new pitcher into the lineup and set it. The test should check three things: the two boards' states stay equal, the home board names the new pitcher, and when the visitors come up again both boards show the same batter name. That test needs LineupTests' Open, Clip and Drop to become internal. The save and restore of the batting order in LineupTests should move into shared helpers.